When a WHS device is reconnected while it is still connected, a later disconnect gets reported more than once. Each check keeps watching the link, and the lost link shows up as extra disconnect events. After any number of reconnects, one disconnect should raise exactly one event.

Today every successful connect in the WHS plugin calls StartCheckConnectionThread and adds WHSConnectionPlugin_OnDeviceDisconnected to OnDeviceDisconnected. The handler removes itself on the first disconnect it sees. When ReconnectToDevice runs while a check thread is already polling, a second thread starts and the handler is added a second time. After a disconnect, the extra thread probably finds the lost link at its next check and fires OnDeviceDisconnected again. I could try to stop the old thread on reconnect, but the existing thread can simply keep polling the new link. So I skip starting the thread and adding the handler while one is running.

For that I use a volatile running flag. I set it before thread.Start() so a quick reconnect cannot slip past it. I clear it when the loop ends, before the disconnect event fires, so a reconnect from inside a subscriber starts a fresh thread. The test connects, reconnects, counts disconnect events, disconnects, then waits past the 5 s check interval and expects exactly one.